Deleting an invoice removes every invoice that has the same invoice number, including invoices that belong to other companies. Invoice numbers are only unique within a company, so deleting one company's invoice can silently wipe another company's data. Deleting an invoice should remove only that invoice and its own lines.

Invoice.Delete builds its first statement as DELETE FROM tblInvoice WHERE InvoiceNo = lngInvoiceNo. That field holds the per-company invoice number, which is not a unique key. When two companies each have invoice number 1, deleting one company's invoice 1 deletes both header rows. The next statement clears tblInvoiceLine by matching its InvoiceNo column against lngInvId. That suggests the lines table keeps the invoice's id in a column named InvoiceNo, so the line cleanup is probably already scoped to the one invoice. The fix is to key the header delete on InvoiceId = lngInvId to match it. I considered adding a company filter next to InvoiceNo, but the id is already unique and the line delete keys on it too.

The test should build two invoices with equal InvoiceNo under different companies. It switches AFIcontrol.Instance.ActiveCompanyId between them and checks the numbers really collide. Then it deletes ours and asserts that exactly one header remains and that it is theirs. It should also assert that the first remaining line row's InvoiceNo column holds their InvoiceId.